The player no longer builds: the forced-logout-at-shutdown log call and other spots still use old enum member names that no longer match the log-level and user-rights enums. The code needs to compile again, with forced logouts still logged at info level.

At shutdown, if `axPlayerController.annotations.loggedInUser` is set, the player formats `ForcedLogoutDueToShutdown` with the user's name. It sends the text to `axPlayerController.api.Log.Log` at `IrisDB.cPostGresDatabase.LogLevel.Info` and also writes it to the diagnostics file through `Log.AddAccessToFile`. The build probably fails because the log-level enum's members are upper-case, so `Info` no longer resolves. The fix is to use `LogLevel.INFO`. I could add an `Info` alias to the enum instead, but two names for one level would invite more drift. Nothing else in this path changes: the null check, the message text and the file logging stay as they are.

Related breakage needs the same treatment. The annotations dialog builds its project-rights mask from `CreateUser.UserRank.ProjectsAccess`, which now has to be `eUserRights.CREATE_PROJECTS` (bit 1, so the mask is 2). The dialog's comment must say so too. I also need to check the rest of the project for other `LogLevel.Info` uses. A test should confirm the solution compiles, and that a forced logout at shutdown still writes an info-level entry naming the user and a line to the access file.